The fax log's PDF conversion has no test. Converting a list of logged faxes for a folder should leave a PDF beside each fax's TIFF. This should hold both for a fax logged with its TIFF path and for one whose logged path already names a PDF, which should be made again from the TIFF next to it. Without a test, a regression in the conversion could go unnoticed.

ConvPDF on the fax log DB takes a comma-separated list of log ids and a folder name such as "send". It probably looks up each row's filepath and writes a PDF next to the TIFF. Nothing in FaxLogDBTests exercises this today, and two cases matter. In the first, the logged path is the .tif itself. In the second, the logged path already ends in .pdf, and the method has to find the sibling .tif and rebuild the PDF from it. Whether it really rewrites an existing PDF or only creates a missing one still needs a look. In the second case here no PDF exists beforehand, so the test only shows that one gets made.

I'll add a test in the class's existing style. It creates working/send under aApp and saves one blank 400x600 bitmap as two TIFFs named 0000000001.tif and 0000000002.tif. It logs one fax with the .tif path and one with the .pdf path through AddFax in fl_outfax, then calls ConvPDF with both ids joined by a comma and "send". The assertions are only that each PDF file exists. That ties the output location to the TIFF's folder and the TIFF's name without the test depending on how the PDF is rendered.